Every line Unity logs currently reaches the game's log, including the game's own lines. Those lines are already written to the log, so they show up twice, and the log upload gets cluttered. Only uncaught exceptions from the engine should be forwarded into the game's log.

In the startup method, MainGame hooks GameLog.HandleUnityLog straight onto Application.logMessageReceived. It unsubscribes first and then subscribes, so a second start does not add a second handler. That hook receives every message Unity logs, of every LogType. The comment says the intent is to catch uncaught exceptions. The game's own lines are already in its log, so this probably writes them twice and bloats the upload. The cleanest fix is a small static handler on MainGame that checks the LogType and passes only LogType.Exception on to GameLog.HandleUnityLog.

I am choosing not to filter inside HandleUnityLog itself, because it may have other callers that I still need to check. The new handler must be static and must keep the same unsubscribe-then-subscribe pair, so a restart still leaves exactly one subscription. One open question is whether LogType.Error and LogType.Assert from the engine should also be kept; the comment only names exceptions. A test should raise an exception and an ordinary log message, then check that only the exception reaches GameLog, and that it arrives once, even after the game has started twice.